The shared HMAC key field in CommFunc has an unclear name, key_jk2u, that says nothing about its purpose. It should have a descriptive name, used the same way everywhere, so readers can tell what it is for. The key value and all behaviour stay unchanged.

Today the login callbacks in this controller build the open_Key by passing open_id and CommFunc.key_jk2u to CommFunc.HMACSHA256. CommFunc itself uses the same field to verify open_Key from the query string. Another class uses it to sign and verify the gametime value. The name key_jk2u is unclear and does not say that this is the HMAC key. I am renaming the field to hmacKey and keeping its value. I could instead wrap it in a property or move it into configuration, but that would widen the scope. A plain rename keeps every computed digest identical.

Because the field is public static, every reference has to move at once. That means both login paths here, the check in CommFunc, and the gametime signing and comparison code. The compiler should flag any reference I miss. I will still search the project for any remaining key_jk2u, for example in reflection or string use. A test should pin down that HMACSHA256 for a fixed open_id, and for a fixed formatted start time, gives the same output before and after the rename.